Filtering retail load manifests (romaneios de carga varejo) by client crashes with a null reference when some manifests have no linked sale. Filtering by client should still work: manifests without a sale should simply not match a specific client, and the list should load normally.

The filter predicate casts each item to dalvatec_romaneio_carga_varejo and, when CodigoCliente is non-zero, reads ralritor_venda.codi_relacionamento_cliente. If a manifest has no associated sale, ralritor_venda is null and the dereference throws. This probably happens only when the filter is evaluated in memory rather than translated to SQL. When CodigoCliente is 0, the short-circuit skips the access, which explains why the crash appears only with a client selected.

I'll use the null-conditional operator on ralritor_venda. The comparison then becomes a nullable int against CodigoCliente, and a null never equals a non-zero code, so sale-less manifests drop out of client-filtered results, which is the behaviour I want. An explicit null check would do the same thing, but it is wordier. The patio and date conditions stay as they are. A test should cover a manifest with a null sale, filtered with a client set and with the client at 0.